Running the monitor with no argument is supposed to initialise and then run every step. Today it initialises and exits. A stop request also should not crash it. The no-argument mode needs to work as the default service run and end cleanly on SIGTERM.

In StartApp an empty tipoExecucao matches the INI branch. After Inicializa and ResetarArquivosIntegracao, that branch calls Environment.Exit(0) unconditionally, so the MGL and later loops never run without an argument. I make the exit conditional on tipoExecucao being "INI", so the empty case falls through into the loops. Adding a separate empty-argument branch would duplicate the initialisation. Once the loops run, the wait between passes matters. Task.Delay with stoppingToken throws on cancellation, and inside an async void method that exception probably takes the process down. Wrapping the delay in Task.WhenAny makes a stop end the wait without throwing. I also change the parallel gate from >= to >, because with one parallel process the old loop appears to wait forever. A separate test covers that.

My test starts the built monitor binary with no argument and waits for "Worker rodando" on stdout. It lets the worker run a few seconds, then sends SIGTERM. It asserts that the process exits in time with code 0 and that stderr has no "Unhandled exception".